In the service installer, choosing a connection string in the list, clicking "Modifier" and confirming the editor with OK does not keep the edited value. On Mono the connection string collection has no setter that replaces an entry at an index, so this path breaks instead of saving the new connection. Users expect the edited connection, for example one with a different database, to be written to the service configuration. The other connection strings must be left as they are. There is also no test that covers editing an existing connection and then reading back the saved settings.

Right now `Modify(ListViewItem item)` looks up the setting by name, ignoring case. It opens the editor, and when `ShowDialog` returns OK it assigns `frm.ConnString` to `this.AppSettings.ConnectionStrings[i]`. After that it calls `Save()` and `RefeshListView()`. The doc comment promises a replacement at the same index. Mono's connection string collection has no replacing setter, so that assignment is the failing step. The collection does give me `RemoveAt(i)` and `Add(...)`, so I will remove the old entry and append the edited one. Removing by name and then adding would also work, but I already hold the index from the lookup, so `RemoveAt(i)` is the direct choice.

Remove-then-add has one visible side effect: the edited entry moves to the end of the collection instead of keeping its place. As far as I can tell, lookups go by name and the list view is rebuilt from the settings, so the order probably doesn't matter. I'll still state it in the summary comment, so nobody later "restores" the indexer assignment and brings the Mono failure back. The other entries must survive, and the "Dalrozo" connection in particular.

The test drives the real form. It selects the "QUARITO" item and clicks `tsbModify`. A WinForms timer finds the `ConnectionStringEditor`, sets `txtDatabase` in its `ucPostgreConnectionString` to the database named in the "Dalrozo" configuration, and invokes `btnOK_Click` by reflection. Any other window that pops up, such as a message box, has its title recorded and is closed, so errors show up as failures instead of hangs. After the form closes, the test loads `AppSettings` for `Dalrozo.WindowsService.exe`. It checks that "QUARITO" now carries the new Database value and that "Dalrozo" is still present. The test saves the three config files in Bin beforehand and restores them in `finally`, deleting any that did not exist, so other tests are not disturbed.